The formula cache in the BI formulas layer listens to data provider and query view events, but the event names it checks are no longer part of the event model. The enumerations for CrDataProviderEventType and CrQueryView.EventType have been reworked, and the variable-processor constant is now reached a different way. The handler needs to react to the current events again, so that formulas are invalidated or refreshed when a data provider or query view changes.

The handler now compares CrDataProviderEventArgs.Type against onDataProviderStateChanged, which calls FlagForInvalidation, and against onDataProviderNotReady, which calls FlagForRefresh. The second check carries a comment: after switching back from a provider with no values, the formula would otherwise show #SUMMARIZED_VALUE instead of #N/A. For query views, StateChanged calls FlagForRefresh, and a BICS event of type IVariableProcessor.__Fields.VARIABLES_SUBMITTED calls FlagForInvalidation. The event model is being reduced to a smaller set of members, so these names probably no longer resolve, and the __Fields indirection has to go as well.

I map each old check to the nearest new member. The provider state change becomes RedisplayNecessary. The "not ready" case becomes QueryViewAssigned, because the comment is about a provider getting a different view back, and assigning a view is what happens in that case. StateChanged on the query view becomes CrRedisplayNecessary. VARIABLES_SUBMITTED is read directly from IVariableProcessor. Other handlers, such as the navigation pane, use the same mapping, which keeps things consistent.

One risk: RedisplayNecessary may fire more often than the old state-change event did, which could cause extra invalidations. Whether it covers the same cases still needs a look. Tests should check three things: that a RedisplayNecessary provider event invalidates the provider's key; that QueryViewAssigned flags a refresh, and that switching back to a provider with measures then gives #N/A, not #SUMMARIZED_VALUE; and that submitting variables still invalidates the key.